Some local variable names in the WebQuery code mislead the reader. In the list-modifying routine, the variable holding each list box item is called strLower, but nothing lowercases it; it is the item text exactly as it appears. In AddWords, a string array is named as if it were an ArrayList. Elsewhere a brush is named after a colour it does not have, and a suggestion counter is named after shots and map names. I want these names to say what the values really are, so the code reads correctly and nobody assumes a lowercase step or a type that is not there. Behaviour must not change.

In the loop over lbxModifyFrom.Items, each item's ToString() goes into strLower. Then the "brackets" and "quotes" branches check whether it is already wrapped in quotes or brackets and add a wrapped copy to lbxToAppendTo. Nothing in that path lowercases the value, so the name suggests a case normalisation that does not happen. The check is case-sensitive on the raw text, and a reader could wrongly think duplicates differing only in case are folded together. I rename it strItem. In AddWords, alCurrentList is really the string[] from strCurrent.Split(' '), and the "al" prefix is the ArrayList convention used by alResults and alBaseList. I rename it strCurrentWords so the Array.IndexOf check reads as "is this base word already among the current words".

I am keeping this to renames rather than also changing logic. The comment in AddWords admits that a repeated word in the input lets its copies stand in for each other. That is a behaviour question and should be handled separately. Mixing it in here would hide it inside a cleanup. Every use of each variable sits in its own method, so renaming all of them is enough. I still need to check the rest of this file for any other use of strLower or alCurrentList before I'm done. The same pass covers two other spots. A brush filled from this.BackColor but named pink becomes backColorBrush. A counter indexing finalSuggestions but named iShotCount becomes iSuggestionCount, and its stale comment about map names gets fixed.

Since nothing observable changes, the existing behaviour is what a test should pin down. Brackets and quotes should be added only when the item is not already wrapped. AddWords should skip base words already present in the phrase. Output should be identical before and after.